In the gift client class, the field holding the shared secret is named `_ss`. A name that short tells a reader nothing, and it is easy to misread where it is used: in building the request check when asking the server for gifts, and in comparing each gift's hash. The field should have a descriptive name so its purpose is obvious at every use. Behaviour, the request format and the hashing must stay exactly the same.

TDGiftClient keeps a private string `_ss` that is appended to the inputs of NBUtils.CalculateMD5Hash in two places. One is when validating a received gift: from ID, from name, type string and gift string, compared against the gift's "hash" entry. The other is when building the `check` segment of the get_gifts URL from the player ID and nonce. The two-letter name hides what the value is. Anyone reading the hash comparison has to scroll up to learn that `_ss` is the shared secret. I'm renaming it to `_sharedSecret`, which matches the naming style of neighbours like `_giftHost` and `_checkFreq`.

This is a pure rename. The field's initial value, its position as the last piece of each concatenation, and the order of everything else stay unchanged. The computed hashes and URLs therefore come out identical. The field is private, so only references inside this class need updating, and there are just the two uses. A compile is the main check. A test, if one exists, should confirm that the gift validation hash and the request check string are byte-for-byte what they were before for a fixed player ID and nonce. I'm not touching the hashing scheme or the debug logging here, since the request is only about naming.